Sorting items by their date breaks on devices whose regional settings use a date separator other than a slash. The stored dates are "dd/MM/yyyy" strings, and on such devices parsing them fails or misbehaves, so the sort can throw. The sort should work the same on every device, whatever its locale.

The comparison in the view model gets a date string for each item from GetCompareString. It parses that string with DateTime.ParseExact and the format "dd/MM/yyyy" under CultureInfo.CurrentCulture. An empty or whitespace string becomes DateTime.MinValue. The catch is that "/" in a custom format string is not a literal. It is a placeholder for the culture's date separator. On a device whose separator is "." or "-", a string written with real slashes does not match the format, and ParseExact throws a FormatException partway through the sort.

The cleanest fix is to pass CultureInfo.InvariantCulture to both parse calls. Its separator is "/", and the two-digit numeric fields don't depend on month names. Escaping the slashes in the format would also work, but the culture argument is clearer, and the comment should say why it is there. The MinValue fallback for blanks stays as it is. I still need to check that GetCompareString really produces slash-separated dates everywhere.

A test should sort items whose dates are slash-separated, including a blank one, while CurrentCulture is set to a culture with a different separator. It should pin down that no exception is thrown and that the order is correct.